When a dual-terminal control is moved or resized, the wires attached to it often end up detached from its terminals. After a height resize, wires on the second output drift further off with every additional wire the code processes. A horizontal wire on an output terminal is stretched in place even when that output moved sideways, because only the input side happened not to move. Creating a new wire during these updates also builds a whole extra main window for no reason. Wire ends should land exactly on the terminals' new positions after any move or resize.

The update loop walks every wire attached to the control and chooses between two paths. One stretches the wire in place by moving the end that sits on a terminal. The other splits the wire into pieces so it doesn't bend. For a SizeWE wire, the stretch path is taken when `xoffset_input == 0 || xoffset_output == 0`. That check ignores which terminal the wire is attached to. On a width change where the input stays put but the outputs shift, a horizontal wire on an output still counts as "no horizontal shift" and gets stretched when it should be split. I want the test to depend on the wire's own terminal. If `FPoint` or `SPoint` equals `InputTerminalCoord`, look at `xoffset_input`. Otherwise look at `xoffset_output`.

On that same stretch path, output-terminal ends currently move to `Y + yoffset`. That is only correct when `yoffset` happens to equal that output's own vertical move, and on a resize it usually doesn't. The method probably already holds the new absolute Y of each output as `outputy1` and `outputy2`, and I still need to confirm they are set before this point. Writing those values straight into the Y coordinate puts the end on the terminal no matter what `yoffset` holds at that moment. The X part stays `+ xoffset_output`.

The larger bug is in the resize branches. When `HeightBeforeResize != HeightAfterResize`, a wire on output 2 does `yoffset = yoffset * 2`. The comment itself says that value stays in place for the rest of the loop. So with two wires on output 2, the second one doubles an already doubled value, and the error grows with each wire. Doubling is also only correct if output 2's move really is exactly twice the input's. That depends on how the heights and rounding work out. I could reset `yoffset` after each wire or keep a separate local, but the simplest fix that can't compound is to compute output 2's move directly. That is its new Y, `Canvas.GetTop(DualControl) + (DualControl.Height - 50 - 30 - 5)`, minus its old Y, `OutputTerminalCoord2.Y`. Running it twice gives the same answer. I'll round it with `Math.Round(..., 3)` because wire ends are matched to terminal coordinates by exact `Point` equality, and stray float digits would make later matches fail. The 50, 30 and 5 have to agree with how the terminal is laid out elsewhere, and I need to check that against the code that places output 2. The same replacement goes in all four places: the `FPoint` and `SPoint` cases in both resize blocks.

Since `yoffset` is still overwritten and carried forward, I need to check whether any later branch in the same pass reads it expecting the input's offset, for example a wire on the input terminal that is processed after an output 2 wire. This change doesn't alter that carry-over, so I'll note it as something to look at and not assume it's fine.

Separately, the split path declares `MainWindow win = new MainWindow();` and then immediately replaces it with `Application.Current.MainWindow`. Building a full window only to throw it away is wasteful and may run constructor side effects. A plain declaration is enough. The ID logic, reading `wireIndex` and then incrementing it, stays the same.

Tests should cover four cases. First, resize a control's height with two or more wires on output 2 and check that every wire end lands exactly on the new terminal, not a growing multiple of the offset. Second, widen a control so only the outputs move and check that a horizontal output wire is split, not stretched, while a horizontal input wire with no input shift is still stretched. Third, after a stretch, check that output ends equal the new terminal Y. Fourth, splitting a wire still produces the next ID and advances the counter by one.